Exports that read a record's integer voltage, current and current range give wrong values for this float-based .ndc version, unlike the integer versions. They should match the integer versions' units, including ranges below 1 A, so exported columns are correct.

This record class overrides VoltF, CurrF and CurStepRangeF but not Volt, Curr or CurStepRange, so integer callers get whatever the base class returns. That probably isn't the record's value, which still needs a look. Since this version's floats are already in the base unit, Volt can simply truncate VoltF. Curr has to be in the raw unit of the record's range, as the integer versions store it, so I multiply CurrF by Unit.GetCurrScale of the range. CurStepRange must use the integer versions' form, where a range below 1 A is minus its count of nA, via Unit.GetBaseCurrRange on CurStepRangeF.

For Curr's scale I pass CurStepRangeF rather than the integer CurStepRange. A sibling class does that through a plain (int) cast, which turns a sub-1 A range into 0, and I'm fixing that class the same way. The plus versions differ: their floats are in V and A, so they round to base units instead. Tests should write V11, V12 and V14 files with a range below 1 A, and check that the integer current and range come out right.